When adding or editing an employer-specific allowance type, the wizard refuses any name another type already uses, with "Exista deja un spor specific angajatorului cu aceasta denumire." Users need to save types that share a name, as long as nothing still depends on names being unique.

Today `TipSporAngajatorWizard.Finish` queries the session for a `TipSporAngajator` with the same `Nume` and a different `Id`. If it finds one, it shows an error box and returns without calling `base.Finish()`. The class comment gives the only reason for this: an .rvs import looks the types up by name. So uniqueness is a constraint borrowed from the import, not a rule of the domain. If the import no longer resolves types by name, and I still need to confirm that, the check only blocks legitimate entries. I prefer removing the override entirely over softening it to a warning, because a warning would keep implying a rule that no longer exists. `base.Finish()` and the `IDataErrorInfo` refusal of an unnamed type are still enough.

With the override gone, the `System.Linq`, `NHibernate.Linq` and `Caliburn.ShellFramework` usings in that file appear to be unused, and the comment should stop claiming the name is unique. In the test, the two assertions that mirrored the duplicate-name query go away, and the test name should describe what is left. That remaining part checks that a new type is refused while unnamed, saves once named, and is listed apart from the predefined types in a separate session.